Documents built from a template lose parts of the page in some output formats. A picture field placed in a table cell or in the page footer needs to reach a Word 2007+ (.docx) file as a real embedded picture, with the image bytes in the package's media folder and its pixel size kept. Footers must survive too. The PDF output should also carry the header and footer text, not only the body. This matters because letterheads and logos usually sit in headers, footers and table layouts, and a document missing them cannot be sent out.

The output-type tests currently build one small RTF template with a header holding a <Name> field, a centred body line, a two-cell table and a closing paragraph. They fill it with a single text value, "Ann". The Word X test opens the result with the Open XML SDK and checks the body paragraphs, the table cells and the header text. The PDF test runs pdftotext and expects only "Name: Ann", "a Ann" and "end". No footer appears, no picture field is used, and the PDF test as written expects no header line. So nothing covers pictures or footers in the .docx writer, and header and footer text is not checked in PDF.

I want the template to exercise the hard cases together. It gets a footer containing a <Logo> field, and the same <Logo> goes into the last table cell next to <Name>. The map gains a second entry for "Logo" carrying TemplateRun.Png(8, 6), a tiny generated image. The exact meaning of the numeric slots in that entry still needs a check against TemplateRun.Map and the field descriptor it builds. A picture inside a table cell and a picture inside a footer are the two places where a writer most easily puts the image relationship on the wrong part, or drops it.

For the .docx assertions I check structure through the SDK, not by matching text in the XML. The footer part must exist once, and its inner text is "Foot " with the trailing space kept, because the picture adds no text. The last table cell must hold exactly one Drawing. Then, for both the main document part and the footer part, I find the single Drawing and resolve its Blip embed id through that same part's GetPartById. This is the key point: a footer picture has to be related from the footer part, and looking it up on the main part would hide a wrong relationship. The resolved image part must hold the same PNG bytes and live under /word/media/. Its inline extent must be 8 × 9525 EMU, which is eight pixels at 96 dpi, so I know the pixel size was turned into EMU and not passed through as is. I bring in DocumentFormat.OpenXml and alias Drawing to the Wordprocessing type, because DocumentFormat.OpenXml.Drawing is also a namespace and would clash. The Blip stays fully qualified.

For PDF, pdftotext reads the page top to bottom, so the expected lines become "Head Ann", the three body lines, then "Foot". After trimming and squeezing whitespace, the empty spot where the picture sits disappears, so "Foot" has no trailing space. I rename both tests so their names say what they now cover.

The plain-text constant __TEXT stays "Name: Ann\r\na\tAnn\r\nend". Text outputs drop the header, the footer and the picture. That only holds if the text exporters really ignore picture fields and the footer, so I still need to run the theory cases that compare against it. If an image placeholder leaked into text output, that would be a separate regression to fix, not a reason to loosen the constant.

Most of the work is outside this file: the .docx writer has to emit footers and create image parts related from the part that contains the drawing, and the PDF path has to render headers and footers. These tests pin the observable contract for both.